When a monitor group watches a single file and that file is deleted and then created again, the recreated file should be picked up as a new version. It should also stay listed among the group's monitored locations so that later edits keep being stored. Today that link appears to be lost after recreation.

When a file-type unit is not already present, the code adds it through m_MGCInfo.ProcessChange with ChangeType.Add, and it always passes false as the last argument. For a file the user named directly in the group, that last flag probably marks the unit as a monitored root location. Passing false means a deleted and recreated single file comes back as an ordinary child. It then probably drops out of the group's locations, and later edits may not be recorded. Rather than always passing true, or special-casing single-file groups, I'll pass whether m_MGCInfo.MonitorLocations contains inFu.externalLocation. That way only paths the user actually registered regain root status, and files found inside monitored folders keep the old behaviour. I still need to check how ProcessChange uses that flag.

The test should create a group over one file and confirm it reaches READY with only version "0". It then deletes the file and waits for version 1, and recreates it and waits for version 2. After that it asserts the versions are "0", "1", "2" and that Locations still contains the file. Finally it edits the file again and checks that the stored content picks up the edit.